Callers of GetIdentsByType on the external workflow interface have to pass both the deep flag and the search mode every time, even in the common case. That makes simple lookups noisy. They should be able to ask for idents of a type with only the type and get sensible defaults.

Today the external workflow interface declares GetIdentsByType(Type identType, bool deep, IdentSearchMode searchMode) with no optional parameters, so every call site spells out both arguments. The generic GetIdentsByType<T> on the internal workflow interface already defaults searchMode to BothSubjectToMerge but still requires findAlsoSubclasses. I want both to be callable with just the type, so I give deep and findAlsoSubclasses a default of false. For the non-generic external method, I pick PersistentIdents as the searchMode default rather than copying BothSubjectToMerge. I don't want callers who omit the mode to see transient merge-state idents silently.

Defaults on interface methods are bound at the call site from the declared type. Implementing classes probably need a look so their own signatures don't declare conflicting defaults that confuse callers typed against the class. Existing call sites stay valid. A test should call each method with only the type and check that the result matches calling it with false and the chosen search mode.